When the last output message is removed, the serial port closes while a timer tick may still be writing to it, or a tick may fire after it has closed. The transmitter then throws. Closing output should finish any in-progress write cleanly, and later ticks should not write to a closed port.

Today, removing the last message type calls port.Close() and then stops the multimedia or thread timer. Both threadTimer_Elapsed and mmediaTimer_Tick call doTransmitTask unconditionally, on timer threads. A tick can therefore run in the middle of Close, or after Close but before the timer stops. In either case the write hits a closed port. Just stopping the timer before closing would not help, because a callback already in flight keeps running. I need the close and the transmit to exclude each other.

I'll lock on this.port around Close and around each tick. Inside the lock, the tick checks port.IsOpen before calling doTransmitTask. A tick that is already writing then finishes before Close proceeds, and any tick after that does nothing. Locking on the port object keeps this local, with no new field. A test should remove the last message while ticks fire rapidly and assert that no exception escapes the timer callbacks.